Two problems in the device library need tests that pin them down. First, calling StopCommunication on an SnetCommunicator while it is still connecting does not end the connection promptly or cleanly. The stop can stall, and the communicator can be left in a state other than Disconnected. Second, an interrupt event handler set on one net stops being kept alive once a handler is set on a different net. Interrupts on the first net can then call into a collected delegate.

Today StartCommunication checks Connection with no lock and starts the thread, and nothing marks the communicator as connecting until the thread runs. Inside CommunicationThread, once the connect succeeds, the code sets ComThreadLoopFlag back to true if it is false. StopCommunication probably clears that flag, so a stop that lands during the connect gets undone. The loop then keeps running, StopCommunication waits out its 3000 ms Join and calls Abort, and nothing sets Connection back to Disconnected afterwards.

My fix sets the flag before the thread starts, makes it volatile, and puts Connecting inside a lock. After Abort, StopCommunication will join, disconnect and mark the communicator Disconnected. I extend CommunicatorStartsAndStops to stop straight after a second StartCommunication (on net 41). It checks that the stop returns well under the Join timeout (the bound is 2000 ms), that Connection is Disconnected, and that GetApiVersion reports NotConnected. The timing check matters because an Abort path alone would still end in Disconnected.

For interrupts, the wrapper keeps a single static delegate. A second net's registration overwrites it, and the first net's delegate becomes collectable while native code still holds it. I keep one entry per net in a locked dictionary instead. The existing L13 test hides the bug by holding the handler in a local variable. I pass the lambda inline, register a second handler on net 57, and force a collection with pending finalizers. Then the rest of the test shows that net 53's handler still fires for MotionDone and slow stop.